When a reviewer saves an opinion on a floating panel tied to a drawing annotation, the drawing record is updated first and then the opinion record. If the drawing update fails on the server, the failure is silently ignored and the opinion is saved anyway. The reviewer gets no warning, and the opinion ends up without its annotation on the drawing. A failed drawing update should be reported to the reviewer with the server's message, and the opinion should not be saved in that case. Saves that do not involve an annotation should behave as before.

Right now the save path for the floating opinion panel has two stages inside one try block. When `guid` is non-empty, it builds a data list with the annotation XML (`AnnotXML_…`, `sfcy_…`, `Sfzg_…`, or the `xfsc_`/`mfsc_` prefixed variants for 消防 and 人防) and calls `WebDAL.UpdateTzxx` with the drawing id and round taken from `tzIdAndSclc`. After that, if `yjId` is non-empty, it calls `WebDAL.UpdateScyjb` to write the opinion itself. Every `UpdateTzxx` call discards its return value, so the code has no way of knowing the drawing record was rejected.

That is the cause of the problem. `UpdateTzxx` returns a `SimpleResult`, which carries a success flag and a message, the same way `UpdateScyjb`'s result is already used a few lines further down. Because nobody reads it, a failed drawing update looks exactly like a successful one, and the opinion write goes ahead. The two tables then disagree: the opinion exists but its annotation is not recorded on the drawing.

My plan is to declare one nullable `SimpleResult` at the top of the try block and assign the return of `UpdateTzxx` to it in each branch that calls it: the first-round branch and the 消防, 人防 and default branches for later rounds. After the annotation block, I test it. If it is non-null and `ResultCode` is false, I show `MessageBoxEx` with "意见填写失败！" followed by `ResultMessage`, and I turn the existing `yjId` check into an else-if so `UpdateScyjb` is skipped. I prefer this to checking and returning after each of the four calls. Those branches are already near-duplicates, and one check after the block keeps the exit path in a single place, inside the same try/catch that handles everything else. Throwing an exception would also work, but the catch would then show a generic message instead of the server's reason.

Edge cases. When `guid` is empty, or when no branch reaches `UpdateTzxx`, the result stays null. The condition then falls through to the `yjId` branch and the behaviour is unchanged, which is what I want for saves that do not involve an annotation. When the drawing update succeeds, the flow is also unchanged. The variable only reflects the last `UpdateTzxx` call, but the branches are mutually exclusive, so at most one call happens per save. I also need the variable declared before the `if (!string.IsNullOrEmpty(guid))` block, so it stays in scope for the check that follows it.

I don't expect other parts of this method to need changes. Whatever runs after a successful `UpdateScyjb` stays where it is. I should still look at what the method does after the else-if chain on the failure path, for example whether it closes the panel or refreshes the tree. If it does, the reviewer might lose their input after seeing the error, and that would need handling.

A test should cover three cases. First, make `UpdateTzxx` return a result with `ResultCode` false. The error box should show the returned message, and `UpdateScyjb` should not be called. Second, with a successful `UpdateTzxx`, `UpdateScyjb` should be called with the same data as today. Third, with an empty `guid`, `UpdateTzxx` should not be called and the opinion should still be saved. Running these against each of the 消防, 人防 and default round branches would confirm that every assignment point is wired up.